Replaying a level that has already been passed should pay only a third of its gold, using integer division. Today the summary shows the reduced amount, but the player's saved gold still gets the full reward. The stored balance and the screen should agree.

The summary adds the level's gold to gd.gold before refreshView runs. Inside refreshView, the replay branch (gd.levelPassed > gd.cLevel) divides gd.levelGold by 3. That reduction only changes the displayed and later-used levelGold. The full amount has already gone into gd.gold and the "gold" pref. I could move the division ahead of the point where gold is added, but that reorders the summary flow. It is simpler to take the difference back in the same branch: subtract levelGold minus levelGold/3, write "gold" again, and then divide. The single PlayerPrefs.Save at the end already covers the new key write. I also need to update the comment above refreshView.

Integer division needs care. 100 gives back 67 and leaves 33, which matches the displayed third. I should check that refreshView cannot run twice for one summary, because that would subtract again. A test should replay a passed stage and check that the "gold" pref rises by exactly levelGold/3, matching the shown amount. A first clear should still pay in full.